When a file is copied into the burn folder, every failure shows "Es wurde kein Brennordner festgelegt!". That is misleading when a folder is set and the copy fails for another reason, such as the file already being there. The user should see the real cause.

The copy-to-burn-folder handler wraps all its work in a single try with a bare catch( Exception ). The catch always reports that no burn folder was chosen. When brennordner is null that message is right, because the access to brennordner.Length throws. But File.Copy is called without overwrite, so a file of the same name already in the burn folder also throws. That exception lands in the same catch and claims the folder is missing, which sends the user looking for the wrong problem.

I could catch IOException separately. Checking brennordner == null inside the catch is simpler and covers every non-null failure at once. I'll capture the exception, keep the old German text for the null case and otherwise show ex.Message. The comment near File.Copy needs updating too. The test that expects two identical messages changes: the first message stays the missing-folder text, and the second should contain the destination path of the duplicate file.